When no services are configured to be interrupted, the updater still treats the empty setting as a list containing one service. It then reports and tries to stop and restart a service with no name. An empty or blank setting should mean no services are touched at all.

InterruptServices and RestartServices split _settings.InterruptedServices on commas and act only when the result is non-null with Length greater than 0. The null-conditional handles a missing setting. But an empty string split on ',' yields a one-element array holding an empty string, so the guard passes. The code then raises a progress event naming a blank service and goes on to handle that blank name. A whitespace-only value behaves the same way.

Checking the array length or filtering empty entries would also work. Testing the raw setting with string.IsNullOrWhiteSpace is the most direct expression of "nothing configured", and it covers null, empty and blank in one check. I keep the split as it is, so a real comma-separated list still produces the same names and count for the progress message. Both methods need the identical guard so interrupting and restarting stay symmetric. A test should confirm three things. Null, empty and whitespace-only settings raise no progress event and touch no service, in both methods. A normal list still reports every name.